The document list filter breaks whenever more than one condition applies. Combining the assignment status filter (assigned or unassigned) with the current-user filter, or with the soft-deleted condition that is always added, produces a broken or wrongly scoped WHERE clause. With "assigned", the OR conditions can also escape the other restrictions, so deleted rows or other users' documents may show up. The filter string also comes out mangled when it begins with the keyword. Separately, the warehouse join matches on the wrong column, so warehouse data is attached to the wrong rows. Filtering and the warehouse columns should return correct results.

The filter method builds a text condition piece by piece and hands it to SetFilter. The assignment-status branch adds a fragment starting with " where", the active-user branch adds one starting with "where", and the deleted-row condition is appended last. Afterwards the query is trimmed, every "and where" is collapsed to "and", and a leading "where" is meant to be stripped. The clean-up only works if each fragment ends with "and " so the next "where" lands right after it. Today neither the assignment fragments nor the user fragment end that way. Two active filters therefore run together as something like "...IS NULLwhere ...", which the replacement never sees and the database cannot parse.

My fix is to end each of these fragments with " and ". That way the "and where" collapse joins them properly with whatever comes next, and since the deleted-row condition always comes last, the trailing "and" is always followed by something. I'd rather keep the existing replace-based joining than rewrite it into a list of conditions joined at the end. The pattern is already in place, and the smaller change keeps the risk low. Still, I need to look at how the deleted-row fragment is written to confirm it starts with "where" and so pairs up with the trailing "and ".

The "assigned" branch has a second problem. Its condition is a chain of ANDs and ORs with no outer grouping. Once another condition is joined to it with AND, precedence attaches that condition only to the last OR term. The deleted-row and user restrictions would then apply to just one branch of the disjunction. I wrap the whole assigned expression in parentheses so the later conditions restrict all of it. I leave the inner combination of AND and OR as it is. The "unassigned" branch is all ANDs, so it needs no grouping.

The leading-keyword strip is off by one. "where" has five characters, but Substring(4) keeps the final "e", so the filter starts with a stray letter. It should drop all five characters. The resulting leading space is harmless, though the trim has already run at that point, so I should check that SetFilter tolerates it.

The join for tblMagazyn compares t.ROW_ID with tblMagazyn.ROW_ID. That matches a document row's own id against warehouse ids, which is coincidental at best. The link should go through the row's warehouse foreign key, ROW_ID_MAGAZYN. The comment says join conditions follow the order of the joined columns, and replacing the condition in place keeps that order. I should confirm the column exists under that name in the table.

Tests should build the filter text for each combination: no assignment filter, unassigned, and assigned, each with the user filter on or off. Each result should be a single well-formed condition with no "where" inside it. None should start with a leftover "e", and none should end with a dangling "and". For the assigned case, a test should check that the deleted-row condition sits outside the parentheses and applies to every OR branch. A data-level test should show that warehouse columns come from the warehouse referenced by ROW_ID_MAGAZYN.